The built-in scene's animators play clips that do nothing. The golem's attack clips never turn on their impacts, so tests have to set the trigger by hand. Clips such as the new-attack intro, the trial win, the teleporter, the notification and the medal pops never call back the functions their components wait for. Clips should drive these, as in the real game, so behaviour and tests run on their own.

These helpers already make GameObjects, animators and audio sources. Clips are made with AnimClip by name and length, but nothing puts events or curves on them. A controller is only assembled by hand, as for the golem or the NewAttack intro. So nothing that waits on an animation event ever runs: OnAnimationEnd, ShakeCamera, SwitchStele, Teleport, DisplayCurrentGoldMedalAmount, PlayAudio. The golem's Attack components also never see their impact flag turn on, which is why the punch test sets punch.impactTrigger itself.

I'll add three small fluent helpers. Event puts a named function call on a clip at a time. Window keys a bool field on a component at a path: 0 just before the start, 1 from start to end, 0 just after. It uses a 0.001 step so the curve acts as a clean switch, not a ramp. Controller takes clips and builds one trigger transition per clip, named like the clip. Each caller then needs one line and doesn't repeat the transition loop. The golem controller will use Window through its own Swing helper. Tests should check that pressing Punch enables the next attack's collider inside its window with no hand-set flag, and that the NewAttack intro ends by itself.